When the meshing application's RunScript call throws while running the temporary Workbench journal script, the script file is never deleted and stays in the work folder. Failed runs should not leave stray temporary files behind, so cleanup must happen whether the script succeeds or fails.

Right now ExecuteCommand writes the journal to wbJournalPath, checks File.Exists, and calls simConnection.MeshingApplicationApi.RunScript. Only afterwards does it try File.Delete inside its own try/catch that swallows exceptions. The existing comment already admits the problem. If RunScript throws, control never reaches the delete, and each failed run leaves a journal file in the work folder.

I'll put the existence check and RunScript inside a try, and move the delete into a finally. I keep the inner try/catch around File.Delete so a failed delete cannot replace the RunScript exception. The caller should still see the original RunScript failure. If the file has already gone missing, File.Delete on a missing path probably just does nothing, and any exception it did throw is swallowed anyway. A test should make RunScript throw, then assert two things: the exception still propagates, and the journal file no longer exists. The success path should also still delete the file.